A group with a size limit of 0 refuses every combatant because joining is treated as if the group were full. A limit of 0 or below should mean the group has no size limit, so unlimited groups can take any number of members.

Right now `Join` returns false when `sizeLimit >= 0` and `member.Count >= sizeLimit`. With a limit of 0 the count is always at least 0, so every join fails. Only negative values are treated as "no limit." That is a trap, because 0 is the natural default and the obvious value to mean unlimited. The fix is to check the limit only when `sizeLimit > 0`. Negative values and 0 then both mean unlimited, and positive limits behave exactly as they do now. I'm also updating the doc comment to say that 0 or below is unlimited.

Other code that reads `sizeLimit` probably has the same `>= 0` assumption, for example a "group is full" check or an editor hint. That still needs a look. A test should check four things. A limit of 0 accepts many joins. A negative limit still accepts them. A limit of 2 rejects the third combatant. Null or duplicate combatants are still refused.